The CLI can run a language server for OData documents but has none for FetchXML query documents, so editors have no way to get completion, hover, diagnostics or formatting for FetchXML from branenia. Users should be able to run `branenia fetchxml lsp --stdio` and get a FetchXML language server over standard I/O. It should use the same Dataverse profiles and connections as the rest of the CLI.

Today CliComposition registers an odata group whose lsp command takes a --stdio option and runs ServeODataAsync, plus the backend serve command. It has no entry point for FetchXML, even though the FetchXML server code exists. That server's entry point takes the input and output streams, a lazy profile store, lazy BackendConnections and a cancellation token. Its loaders resolve the selected profile through the store and check that the organization URL still matches before they read metadata. So I add a fetchxml group next to odata, shaped the same way: an lsp command with --stdio, wired to a new ServeFetchXmlAsync.

That handler opens standard input and standard output and hands them to FetchXml.FetchXmlLanguageServer.RunAsync. It passes a Lazy around CreateProfileStore and a Lazy BackendConnections built from http.Value and CreateAuthentication. The lazy wrappers mean the grammar-only features still work with no profile store or HTTP client ever being created. The server's namespace changes, so the file that imported the old FetchXmlLanguageServer namespace needs its usings updated. A test should check that the command parses with --stdio and that the server's initialize call answers with its capabilities.